The PDF helper class no longer builds after moving to a newer PdfSharp release and after related changes elsewhere in the engine. The font style enum it uses has been renamed, the producer-overwrite helper takes an offset type that no longer matches what it is given, and progress events must always be given a number. Fix the build without changing how PDFs are masked, highlighted or stamped.

The font used when drawing masked or highlighted words is built with XFontStyle.Regular. In the newer PdfSharp that enum has a new name, XFontStyleEx, so I switch to it. The font family, the size of textFsize + 5 and the regular weight stay the same, so the drawn output should not change. OverwriteProducer takes the metadata position as an int. The offset it gets is probably found by searching a stream, whose positions are long, so I widen the parameter to long. That also covers files larger than 2 GB. The body has to be checked to make sure it never narrows the value back to int on the way to a seek or write. The Braravik.Engine.Exceptions using is probably unused now, or its namespace has moved, so I drop it rather than keep a stale import.

ProgressEvent now gives num a default of 0. Callers that report only a path and an action can then leave out the number. Existing three-argument calls still work. Tests should pin three things: the producer overwrite still keeps the file length and the xref offsets the same, a two-argument ProgressEvent has Number set to 0, and masked text still renders as x's.